The project builds with a pile of compiler warnings from the plotting view model and the UDP discovery class: locals that are assigned but never read, exception variables that are caught but never used, and flags that can only ever hold one value. The noise hides warnings that matter and makes the gap-handling and axis-setup code in the plot builder harder to follow than it needs to be. I want these warnings gone and that logic easier to read. Plotting, log reading, report export and device connection must behave exactly as they do now.

The warnings come from leftovers. In the report export, `sb` is set to null just before `fs.Close()`, and `tf` is nulled in the same way at the end of another block. Neither is read again, so both assignments are pointless. The two record-scanning loops read a `uint` entry number and then store the next 28 bytes in `dt`, which nothing reads. Both load paths read `uint first` at position 4091 and then immediately set the position back to 4091, so `first` is never used. The two connection handlers catch `Exception ex` and ignore `ex`.

The plot builder has the worst of it. `tryGaps` is set to true when `sLogFile` is null and also set to true in the else branch, so it is always true and the `if (tryGaps)` wrapper does nothing but add a level of nesting. `changed` starts false, is tested once by `if (!changed)` around the axis and slider setup, and is set true only at the end of that block, so the guard always passes. Inside the gap branch, `gr = 0` is written just before `gr` goes out of scope. I'll remove `tryGaps`, `changed` and their conditions, move the gap detection and the axis-bounds code out one level, and keep the bodies as they are. That covers the 900-second threshold, the choice between `checkForGap` and the default of 1 when `sLog` is empty, the NaN break points at `timeStamp + 1` for both layouts, and the one-second span when there is a single entry.

I'm not replacing the flags with something more general. No other code sets them, and making them configurable would add behaviour that nobody has asked for. Deleting dead state is the honest fix.

The change needs care in a few places. The `ReadBytes(28)` calls have to stay, without the assignment, because they move the stream past each record. Dropping them would break the record alignment of both loops. In the first load path I keep the first `Position = 4091` and drop the read along with the second seek. In the second path I drop the first seek and the read and keep the later seek, so both paths still end up at 4091 before the log is cleared. One real difference is that a stream too short to hold four bytes at 4091 would have thrown at that `ReadUInt32`. Without the read it won't throw there, though the code that reads next will probably still fail for such a file. I'll confirm that before I rely on it. For the exception handlers, plain `catch (Exception)` keeps the same catch behaviour.

The discovery class has a matching problem. The `udpS` field is only a temporary holder for each new `Socket` before it is assigned to `udpC.Client`. Since every loop pass overwrites it, it only ever points at the last socket. Creating the socket inline and removing the field keeps the ReuseAddress and shared-port setup the same for every client. I still need to check that nothing else in that class reads `udpS`.

For testing, a clean build of these files with no warnings is the first check. Beyond that, I'd load a log that has a gap of more than 900 seconds, once with an event log and once without, in both the standard and V1000 layouts, and confirm that the NaN break points and the axis and slider bounds match the current output. I'd also cover a single-entry log to pin the one-second span. The two entry-scanning routines should return the same entry numbers as before on a sample file.